Scanning the AppsFolder can crash launch-item discovery when enumerating or reading an item throws a reflection invocation error. Today this aborts discovery instead of being tolerated. It should be handled like the other known shell failures: the item, or the whole AppsFolder scan, is skipped with a warning, and discovery carries on.

In LaunchItemDiscoveryService the AppsFolder scan has two filtered catch blocks. The inner one wraps per-item work and records "AppsFolder item skipped: …". The outer one wraps the whole scan and records "AppsFolder scan failed: …". Both only accept InvalidOperationException, COMException and UnauthorizedAccessException. The shell access here probably goes through late-bound or dynamic COM calls. Those calls can surface a failure wrapped in System.Reflection.TargetInvocationException instead of a raw COMException. That wrapper matches neither filter, so it escapes and takes discovery down.

I'm adding TargetInvocationException to both filters rather than switching to a bare catch of Exception. That keeps the deliberate narrow intent, and unrelated bugs still surface. The wrapper's own Message is generic, so the warning text may be less informative. Using the InnerException message would be better, but I'm keeping the existing AddWarning format for now.

A test should pin down three behaviours. A per-item TargetInvocationException leaves the remaining items processed, with one "item skipped" warning. A failure in the scan as a whole yields "scan failed" and does not throw. Other exception types still propagate.